The redo/restart button on a question page doesn't really start over. On homework pages the local answer record for the question stays, and on practice pages the page reopens and fetches the server history again. So the page comes back showing the previous attempt's scores instead of a clean slate. Redo should reopen the current question with no record of this attempt, so the learner sees a fresh page.

Right now every restart token registered with Messenger just calls Open(_current) on the UI thread, so reopening is identical to opening normally. Homework pages seem to read their previous result from GlobalUser.SelectExamAttendResult, matched by qs_id. That list is never touched on restart, so the old answer comes straight back. Practice pages get their best/latest history through SyncHistory, which calls WebApiProxy.GetHtmlRespInfo for GlobalUser.AttendPaperItemId, so they also reload what was there before.

My plan is a small Restart method. First it removes every SelectExamAttendResult entry whose qs_id matches _entries[_current].Detail.qs_id. Then it sets a _restarting flag, calls Open(_current), and clears the flag in a finally block so an exception in Open can't leave it stuck. While the flag is set, SyncHistory returns an empty SyncScoreHistoryItem and makes no web request. That means SyncHistory stops being static so it can read the flag. I'm using a flag instead of a new Open parameter because SyncHistory is probably reached from deep inside the open path, and threading a parameter through it would spread further. The flag only covers history that SyncHistory fetches during Open itself. If a page asks for history later, after Open returns, it gets the server data again. I should check that practice pages fetch history synchronously.

A test should pin down three things. Restart drops only the current question's results. Other questions' results stay. And the practice history during a restart is empty, while a normal Open still calls the server.